Several queries on the urban resident domestic water data (T_Bas_CZJMSH) and the region code table (T_Cod_BDXZQDM) return wrong results when more than one year of data is stored. The city-level list repeats Beijing, Tianjin, Shanghai and Chongqing once per year. The county list pulls in '市辖区' and '县' rows from every year. The county-level join against T_Bas_CZSH mixes years. The simple select from T_Bas_CZJMSH does not run the statement it builds. Each query should return rows for the requested year only, so that pickers and reports show no duplicates or stale entries.

The first problem is the small select near the top of the class. It builds a statement in strSQL that ends with " FROM T_Bas_CZJMSH", then passes objSQLParam to DBAccess.SelectParam. It never copies the text into objSQLParam.CommandText, so whatever the command holds at that point is what runs, probably nothing useful. The fix is to set CommandText from strSQL.ToString() just before creating DBAccess, as the other methods that use this parameter object probably do. I still need to check that nothing earlier in that method sets CommandText on purpose.

In the county-level query, the WHERE clause limits rows to the province by the first two characters of @XZQDM and filters C.NF by deYear. No year condition is placed on B, the T_Bas_CZSH side. If T_Bas_CZSH keeps several years for the same code, each C row matches every year in B, which duplicates rows and mixes figures. I will add B.NF equal to the same deYear. Putting the year into the join condition would work too, but adding it to the WHERE next to C.NF matches how the clause already reads and keeps both year filters together. I need to confirm the join type. If it is an outer join on B, a WHERE filter on B.NF turns it into an inner join, and codes with no T_Bas_CZSH row for that year would drop out.

The city-level list has an operator precedence bug. The main condition is joined with AND and includes NF=strYear, then four OR terms for the municipality codes are added. Because AND binds tighter, each OR term stands alone with no year condition, so each municipality appears once for every year in the table. I will group the four equality tests in their own parentheses and add "AND NF=" strYear to that group. Wrapping the whole first clause in parentheses and putting NF once at the end would also work. Adding NF to the group changes less of the existing string and leaves the first condition exactly as it is.

The county list has the same fault. The first condition ends with NF=strYear, and then "OR (XZDQ = '市辖区') OR (XZDQ = '县')" brings in those rows from every year and at every level. I will group those two tests and add the same NF condition, so they are limited to strYear. This does not change which levels they come from. Whether they should also be restricted to county codes is a separate question that I will raise rather than fold into this fix.

Tests should load at least two years into T_Cod_BDXZQDM. They should check that the city list returns each of 110000, 120000, 310000 and 500000 exactly once for the requested year, and no rows from the other year. They should check that the county list has no '市辖区' or '县' rows from the other year. The county query needs two years in T_Bas_CZSH for the same codes, and the test should check that one row comes back per code. The first select should return the T_Bas_CZJMSH rows rather than failing or coming back empty.